When a model runs with a fractional time step such as 0.1, data can reach the wrong time slice. Slice times build up rounding error as the step is added again and again: eight steps of 0.1 come to 0.7999999999999999, not 0.8. An entity or time-series value stamped at 0.8 then misses slice 8 and shows up a slice late. Data should arrive at the slice whose time matches its stamp, whatever the step size. This matters because users state data times as plain decimals and expect them to line up with the simulation clock.

When the model finds the slices that carry data, it walks the sorted keys of the time-keyed entity map. A key arrives at a slice only if the key is less than or equal to that slice's time. With a step of 1, the slice times are exact and the test is fine. With a step of 0.1, the slice time is a sum of repeated additions and drifts. At slice 8 it is 0.7999999999999999, so a key of 0.8 fails the test and waits for slice 9. At slice 3 the drift goes the other way, to 0.30000000000000004, so a key of 0.3 happens to pass. The result depends on which way the rounding falls.

One option is to compute each slice time as start plus the slice index times the step, instead of summing. That does not remove the error, since 3 times 0.1 still is not 0.3. Rounding the keys is no better, because any fixed number of decimals breaks for some step. I would rather let a key count as arrived when it sits within a millionth of RelativeTimeStep above the slice time. Tying the tolerance to the step keeps it far below any real gap between slices. It should also probably suit calendar runs, where times are OADate day numbers in the tens of thousands and a fixed absolute epsilon could be too small. I will add a comment at the comparison that cites the 0.7999999999999999 case, so the tolerance is not later taken for noise.

On edge cases: a key just below a slice time already passes, and with the tolerance a key slightly above it passes too. A key that sits a real fraction of a step later still waits for its own slice. A key exactly on a slice time behaves as it does now.

The tests need a way to build a model with a different step. I will give RecordingModel.New an optional step that defaults to 1 and pass it into TestSupport.Config. That helper must accept the step as well, so it needs a look. Existing callers keep the step of 1.

I want tests that pin down both directions of drift. In the data-slice test, a tank stamped 0.8 under a 0.1 step should land in DataTimeSlices at exactly slice 8. In the time-series attribute test, I will add a case with step 0.1 and state the data times the way data would, as 0.3 and 0.4 rather than 3 times 0.1. I will move the middle value from time 2 to time 3 so that it hits the 0.30000000000000004 slice. The expected log then reads Start, blank, blank, Low, High. The old assertion hard-coded seven entries, which only holds for five slices of step 1. I will instead assert that the log length is RTModel_NumberOfTimeSlices plus 2 and that every entry after the fifth is blank, so the same check covers both step sizes and the calendar case.